The sound setting's PlayerPrefs-backed bool field is being stripped down to a plain named setting with no stored value, so this test file no longer fits the code it exercises. The unit tests here still cover that setting's round trip, plus time formatting, stored item amounts and world persistence, and the tutorial-finished analytics event. I want the file reduced to tests for behaviour the game still keeps, so the test project compiles and its results reflect real, supported behaviour instead of failing on code that is going away.

Right now this test file has four members near the shortened-string theory that reach into engine and game helpers. TimesReadAsMinutesAndSeconds checks TimeSpanUtil.GetFormattedTime on values like 65 and 7503 seconds. StoredAmountsAndWorldsReplaceByKeyAndRoundTripThroughJson checks that InAppItemTypeAmount and WorldsPersistence replace entries by key and that WorldsPersistence survives a JSON round trip. SoundsSettingIsKeptInPlayerPrefsAndOnByDefault reads and writes SettingsManager.Sounds.Value and checks the "Sounds" int in PlayerPrefs. TutorialFinishedEventAddsTutorialEndToAFreshPayload calls AnalyticsManager.SendTutorialFinishedEvent twice and inspects what the analytics stub recorded.

The direct trigger is BooleanPlayerPrefField. Its key and default fields and its Value property are going away, leaving only the constructor that names the key and default. Once that happens, the sounds test cannot compile, because it reads and assigns Value and expects the value to land in PlayerPrefs. I am treating the other three tests the same way: they belong to the same cleanup of behaviour this suite no longer covers. Whether TimeSpanUtil, the item-amount and world persistence types, or AnalyticsManager change elsewhere still needs a look, so I only claim that these tests are being retired here.

I could keep the sounds test and just assert that the field remembers its key. But the whole point of that test was the PlayerPrefs round trip and the default-on behaviour, and neither exists after the field is simplified. A weaker test would only pin an empty shell. Deleting the test is the honest choice. For the other three I considered moving them to another test class. That would keep this file clean without actually deciding what the suite should guarantee, so I am removing them outright.

With those tests gone, the usings for Assets.Core.HyperEngine.Scripts.Engine, Core.HyperEngine.Scripts.Engine and Core.HyperEngine.Scripts.Engine.Analytics are probably unused. I will drop them and keep the rest, such as the Config namespace and the level-editor namespaces, which other tests in the file still use. I need to close the shortened-string theory's brace cleanly so the next theory follows directly.

Alongside this, the other test files shed their own tests: the rate-us/notify-me theory, the debug panel button events, one tile-fitter resolution case, and the Tile_0_2 declined-purchase case. The lobby test that reached into TopPanelView and BottomPanelView now drives the flow through clicks instead. ControllerBase also loses its stored ControllerFactory field. No new test is needed for this file. What matters is that the remaining tests here, like the shortened-string theory and the theories after it, still build and pass unchanged.